The order processor file, and others across the front end, carry using directives that nothing in them needs. They clutter the header, add needless coupling to other namespaces, and trigger unused-import warnings. Trim each file's usings to the namespaces it really references, with no behaviour change.

This order processor file imports several namespaces that its body probably never uses: CommonFrontEnd.Processor.ExchangeRequest, Converters, CommonFrontEnd.Definitions and CommonFrontEnd.DataModel.Cash. They sit alongside the ones it does need, such as the BOW and ETI message structures, SharedMemories and the order view models. Dead imports like these hide the file's real dependencies and keep it tied to assemblies it may not need. I am doing the same cleanup in the other front-end files. In two view models, the import of CommonFrontEnd.Common.Enumerations also has to become a using static, which suggests Enumerations is a type and not a namespace.

I am only removing directives or rewriting them as using static, not editing code. The risk is that an extension method or an ambiguous type name still depends on a removed namespace, which shows up as a compile error, not a runtime change. So the check is a clean build of the whole solution with no new errors. Nothing else should change.